The workbench test for the counter-reports list only checks that removing a report stops that report's scheduled job and deletes its stored settings. Nothing checks the other action on that list, resetting a report's counters, which clears printed totals on the devices the report covers. A regression there would zero the wrong devices or none, and no test would catch it. I want the same test to also pick a remaining report, reset its counters with the confirmation accepted, and verify that its device's print total reads zero afterwards. The existing removal assertions should stay as they are.

The current test saves two reports, "Removed" and "Kept", both built by the Report helper with a run time a day ahead. It opens the dialog, removes the first entry, reads the relisted grid and closes with btClose. It then asserts the before and after name columns, that the kept report keeps exactly one job, and that only the removed report's settings are gone. The reset-counters menu item is never exercised.

To test a reset I need a report that actually covers a device. The Report helper probably doesn't give me that, so I'll build "Kept" directly as a ReportSettingsValue on a quick view. I register a managed device with Dialogs.Managed(9222) and poll it through AccountPolling.RefreshDevices. Then I show the AccountingDevicesManagerView and pump until its Table has the row. I select that device, add a manual quick view called "Reset view", and take workbench.Form.SelectedQuickView.ViewID for the report. I give it an email address as well, in case saving requires one. "Removed" can keep using the helper.

After the relist, "Kept" is row 0. I select that row and click tSMIResetCounters on the dialog's private cMSCounterReports context menu through reflection, since the menu isn't otherwise reachable. The reset likely raises a confirmation box, so I pass a handler to the dialog runner that sets DialogResult.OK. I'm assuming the runner accepts a message-box callback as a second argument; that still needs a look. Reading relisted before the click keeps the name assertions unaffected.

Afterwards I refresh the device again so the in-memory accounting data reflects the reset. Then I assert that PRINT_TOTAL for that DEVICE_ID in AccountInfoMemoryDB.GetAccountingDevices() equals 0m, converting with Convert.ToDecimal because the column type isn't certain. The existing assertions on listed, relisted, the kept report's single job and the stored settings stay unchanged. The test name changes to cover both behaviours.